The template screen's shared strings (strPreForm, strSaveasTemp) are only cleared when the form closes. The screens get disposed without closing, so that cleanup never runs. The next opening of the template form can then be wrongly treated as a hand-off from the send screen. It should open clean every time.

Right now frmTemplate_FormClosing only handles Me.FormClosing. It resets strPreForm and strSaveasTemp to Nothing so that a later open of the template form doesn't look like it came from the send screen. The screens are disposed rather than closed, though. The tests check sms.IsDisposed after a send, for example. When that happens FormClosing never fires and the shared strings keep their old values. I'll make the same handler also handle Me.Disposed. That means widening the parameter from FormClosingEventArgs to System.EventArgs, which is fine because the body never reads e. Copying the body into a separate Disposed handler would do the same thing but duplicates the reset. Running the reset twice, on close and again on dispose, does no harm.

frmSendSMS has the same pattern with strMobNo, so it needs the same treatment. A test should dispose the send or template form, open the template screen again, and check that it starts fresh, with no carried-over strPreForm behaviour.